The XML profile readers in RaceProfile (objectives, HELP screens, the RACE element) are hard to follow. Locals are named array, array2, flag and text, which say nothing about what they hold. Each enum lookup also casts the Enum.Parse result to int and then to the enum, which looks like it is doing something and is not. The sibling readers in TrackProfile and RaceProgress need the same cleanup so the files read alike. Behaviour must not change. Every profile file has to parse exactly as it does today, including how unknown names and duplicates are handled.

RaceProfile reads its data from an XmlTextReader. The objectives reader splits a comma-separated text node and parses each piece into RACE_OBJECTIVES, adding it only if it is not already in objectives. ReadHelpScreens loops until the closing HELP tag. Each child element name is parsed as a PlayerProfileState, falling back to NONE on failure, and its text is split into an INFO_SCREEN_TYPES array in which unparseable entries become NONE. The array is added to infoScreens only if the state is not already a key. The RACE reader pulls a race number out of a "RACE_" prefixed value with Convert.ToInt32, then reads children until the closing RACE tag. The logic is fine. The problem is that the names (array, array2, flag, text) hide what each variable means.

My fix is to rename each local after its content: objectiveNames, screenNames and screens, raceNumberText, and done for the loop-exit flag. I'll leave the loops themselves alone. I could restructure them, for example into a shared split-and-parse helper, since the same pattern appears twice here and again in TrackProfile. But the three spots differ on purpose. Objectives are de-duplicated, help screens keep their positions by substituting NONE, and dinos in TrackProfile are neither de-duplicated nor padded. A helper would need options for each case, and that is a behaviour-bearing refactor. A rename carries no risk.

I'm also dropping the (int) in the middle of each Enum.Parse cast. Enum.Parse returns an object that is a boxed enum value. Casting it to int only works because unboxing an enum to its underlying type is allowed. Casting the object straight to the enum type does the same unboxing without the detour, and the result is identical, so long as these enums have int as their underlying type, which the existing (int) unbox already requires. Failure still throws inside the same try blocks, so the catch paths that log ex.Message and use NONE or skip the entry stay the same.

Edge cases to keep as they are: a text node with an empty segment (for example a trailing comma) still throws from Enum.Parse, so it is caught and becomes NONE in the help screens and is dropped in objectives. The screenNames.Length <= 0 check never fires after Split, because Split always returns at least one element, but I'm keeping it because removing it is out of scope. The done flag is still set from the EndElement name comparison, so the loop still ends only on the matching closing tag or when the reader runs out.

The same renames go into TrackProfile (objectiveNames, dinoNames, done, plus the TRACK and DINOS casts) and into RaceProgress.ReadFromProfile, where the split result and index get descriptive names. That method still reads only the first '&' field into completed. I'll check the rest of the project for the same (int)-in-the-middle cast pattern on Enum.Parse, so the style stays consistent.

A test should feed representative XML through each reader and compare the results with today's output. That means objectives with a duplicate and an unknown name, a HELP block with a repeated state and an unknown screen (expect NONE at that index, first entry wins), a RACE element with "RACE_" plus a number, and a track with repeated dinos, which should keep both copies.